In a power sweep (CW frequency), a Reflection Freq. Response calibration on Port 1 can hang: measuring the Short standard never finishes, because the sweep's point count was read as 0 under another name for the power sweep. The Short must complete in a power sweep, and a regression test should keep that behaviour from breaking again without anyone noticing.

The calibration reports completion through `CompleteNeededMeasurement`. In a power sweep it stayed false: the point count was read under another name for the power sweep and came back as 0, so the needed measurement was never satisfied. I want a test that drives the same path as a user. It starts the system, clears `InitializationPhase`, switches `SweepType` to `PowerSweep` and commits. It then waits, at most 100 polls of 100 ms, until the active trace's `FinalData.Count` equals `LinearPowerSweep.NumPoints`. That way the standard is measured against a settled power sweep and not while the sweep is still being reconfigured.

Next the test sets `CalType` to `OnePort` and `PortSelection` to `S1Port`, then switches to `RFCOneRefl`. I set the port first, probably because port selection has to be made under a cal type that accepts it. The order still deserves a check. The test calls `MeasureShort` on Port1, commits, and polls `CompleteNeededMeasurement` with the same bounded loop before asserting it is true. A hang therefore shows up as a failed assertion after about ten seconds, not as a stuck run. `sysCtrl` appears to be shared state, so the `finally` block turns `CalStatus` off, calls `SetToDefault`, and restores `LinearFrequencySweep` with a commit. That keeps the power-sweep and calibration state out of the tests that follow.